On the DIC cameras window, scrolling one zoomed camera view does not move its partner, so the paired views (left with right, front with back) drift apart once the user zooms and pans. Zoom is already kept together, but scroll is not. There is a second problem: if live view is resumed when it was never suspended first, the window subscribes to camera images twice. Each frame is then handled twice. Both partner views should follow each other's scroll, both while dragging and when the scroll settles. Each camera image should be processed exactly once, however live view was toggled.

Each camera viewer is set up the same way when the form builds its viewers. MouseDown and KeyDown go to shared handlers, and ZoomChanged goes to a per-viewer handler such as annvwrLeftCamera_ZoomChanged. That is why zoom stays paired. Neither ScrollChanged nor Scrolling is subscribed on any of the four viewers. However the partner-copy logic for scrolling is written, it never runs. Panning one view leaves the other where it was, and for a stereo DIC setup the user loses the correspondence between the two images.

The fix is to wire ScrollChanged and Scrolling next to ZoomChanged, once per viewer. The handlers are annvwrLeftCamera_ScrollChanged, annvwrLeftCamera_Scrolling and the matching Right, Front and Back ones. Scrolling covers the drag as it happens and ScrollChanged covers the final position, so I want both. The subscriptions belong inside the same conditional blocks that create each pair, so that front and back are only wired when those viewers exist. I still need to check that the handler bodies copy onto the partner without looping forever. Setting the partner's scroll position will raise the partner's own ScrollChanged, so the handlers should either skip when the position already matches or guard against re-entry.

The live-view part sits in the branch that resumes the view. There the code removes the "live view suspended" labels, such as lblBackLiveViewSuspended, and adds Engine_CAMERA_IMAGE to EventMgr.singleton().CAMERA_IMAGE. The existing comment admits the weakness. The add does not check for an existing subscription, and the subscription made by SubscribeToEngineEvents is only taken away by a prior True call. If the resume path runs first, or runs twice in a row, the handler is attached twice and every frame is drawn twice. That wastes time on the UI thread and may double any per-frame side effects.

I could keep a boolean tracking whether the form is subscribed. But that is more state, and it would have to agree with SubscribeToEngineEvents and the suspend path. Calling RemoveHandler right before AddHandler is simpler. In VB, RemoveHandler for a delegate that is not attached does nothing, so the pair always leaves exactly one subscription. This holds whether or not a suspend came first. I'll replace the comment so it says why the remove is there.

A test should drive the station with paired cameras. It should zoom one view, scroll it, and check that the partner's ScrollPosition matches, both during a drag and after it settles. It should repeat this for front and back when that layout is in use. A second check should resume live view without suspending first, then count how many times Engine_CAMERA_IMAGE runs per camera image. The count must be exactly one. It must still be one after a normal suspend and resume cycle.